When a Hybridcast event listener is registered before the underlying event subscriber service is available, that event type never gets subscribed later. Listeners stay silent even after the service appears. Any event types registered in the meantime should be subscribed once the service becomes available, so that no notifications are lost.

Today the registration path adds the handler to hybridcastEventListenerList and calls SubscribeEvent only when needsCreate is true, which probably means the first handler for that type. SubscribeEvent calls SetEventHandler when eventSubscriberAPI is null and then uses eventSubscriberAPI directly. If the API is still missing at that point, that type is never subscribed. Every later registration for the same type sees needsCreate false and skips the call, so the type stays unsubscribed even after the service comes up. The fix has two parts. Registration should also call SubscribeEvent when eventSubscriberAPI is null. After SetEventHandler, if the API is still null, return instead of dereferencing it.

Once the API appears, I take a snapshot of the map's keys under the same lock and subscribe each one. This catches every type that was queued while the API was missing. If signalType is already in that snapshot, it was just subscribed, so I return to avoid subscribing it twice. I have not checked whether SubscribeEvent on the API tolerates duplicate calls, so I would rather not depend on that. A test should register handlers for two types while the API is unavailable, then make it available and register one more. It should check that each type is subscribed exactly once and that nothing throws while the API is null.